When hunger drops below zero and the resulting health loss kills the character, the hunger value that death handling sets gets overwritten with 0, so the player ends up starving. Also, the first save of a session stores a timestamp ahead of the real time.

When hunger goes negative, the hunger update calls AddHealth with Math.Floor(hunger.currentValue / 5) and only then sets hunger.currentValue to 0. AddHealth probably runs death or fainting handling when hp runs out, and that handling likely resets hunger to a fresh value. Clearing hunger afterwards wipes that value out. I will compute the damage first, set hunger to 0, and then call AddHealth. That way any hunger value set while health is applied survives. The damage has to be saved before the reset, because it comes from the negative hunger value. The reward test should check that hunger ends at 25 next to the hp checks, before the warning button is clicked.

When saving, a loadStamp of DateTime.MinValue is replaced with DateTime.UtcNow, and the timeStamp is then set to loadStamp plus sessionSeconds. That counts the elapsed session twice and pushes the stamp into the future. Moving loadStamp back by sessionSeconds makes the saved stamp equal the current time.